The Studio controls test suite has no coverage of the query entity editor's property and sort handling, or of the POCO editor. Regressions here would go unnoticed. Examples: imported join properties mapped to the wrong alias, a user-defined property added with a bad default, aggregators not cleared when grouping is turned off, sorts not added or reordered correctly, or POCO properties added with duplicate names or not written to disk. I want tests that drive these editors the way a user would and check that the model ends up right, including after a save and reload.

The existing tests in this class already drive dialogs and editors through private fields, using the `Field<T>` helper, and they build engines with `SalesEngine()` and `NewEngine()`. I extend that style to two areas that have no tests yet: the query editor's property and sort controls, and the POCO editor. I need the `Editor.Poco` namespace for `PocoCtrl` and `PocoPropertyEditorCtrl`.

For query properties, the logic that builds an `IQueryPropertyInfo` from an entity property lives in `QueryEntityUtil`. That type is not reachable by name from here, so I fetch it from the `QueryPropertiesCtrl` assembly and invoke it through a small reflection helper called `Call`. The helper picks a method by name and parameter count, which matters because `CreateQueryProperty` has at least two overloads. One takes four arguments: query, property, name and join. The other takes two: property and name. Choosing by argument count is fragile if a second overload ever has the same count, but it is enough for now.

The things I want fixed in place are these. A property imported through a join gets the join's alias ("Cust") as its mapping alias. A property taken from the root entity gets the query's `EntityAlias` ("O"). A relation property such as `Customer` becomes `BasicDataType.String`. Through the control, `cmdidAddUnPersistenceProperty` should add a plain property that is not an `IQueryPropertyInfo`, with the default name "Property" and `IsUserDefine` set. Setting `IsSupportGroup` to false should reset an existing `Sum` aggregator to `None`. That reset probably happens as a model-level reaction rather than in the control. Either way, the assertion checks the observable outcome.

For sorts, I call `cmdidAddSort` twice and expect two entries. The first should pick the first query property, "C_Name", because it was added first. Then I select row 0 in the `gvSorts` grid and run `cmdidMoveDown`. I check with `Assert.Same` that the original first sort object is now at index 1. Comparing by identity, not by property name, catches an implementation that rebuilds the objects instead of moving them.

For POCO, I add a bare `EntityInfo` and load it into `PocoCtrl`. I reach the nested `pocoPropertyEditorCtrl1` and its `tvProperties` tree, set the root node as current, and add a property twice. Each add may move the selection to the new node, so I reset the current node to the root before the second add. The checks are that there are two properties, that their names are distinct (so no duplicate default names), and that `SaveObject` followed by loading in a fresh `MetadataDesigntimeEngine` on the same folder yields two properties. The reload proves the save writes to disk, not just to the cache.

I dispose each control in a `using` block so designer handles do not leak between tests. The POCO assertions come after disposal on purpose. The model must already be updated by the commands and must not depend on the editor's `EditorToModel` step at close.